On the waybill detail grid (Ad01GridView), clicking a second product replaces the first one instead of adding a new line. A picked product lands in the grid's blank bottom row and is not saved as a real row, so the next pick overwrites it unless the user has edited it. Loading an existing waybill's details also goes through this bottom row in a roundabout way. Every picked product and every loaded line should get its own row, in order, and the blank entry row should stay empty at the bottom. Sibling forms with detail grids need the same behaviour.

Both ways of filling Ad01GridView write into the grid's new-row placeholder at RowCount - 1. When a waybill loads, each DataRow from ad01_Query goes into the placeholder. Then addNewRow builds a fresh DataGridViewRow by cloning each column's CellTemplate and copying the placeholder's values across by column index. It clears the placeholder and inserts the copy at Rows.Count - 1. The loop's i++ only follows the placeholder as it moves down one place after each insert. The product-pick handler also writes into RowCount - 1, but it never calls addNewRow. The picked product stays in the placeholder, which the grid only commits once the user edits it.

That causes the bug. Pick product A, then product B. The duplicate check loops over the rows and only compares rows whose AAD002 is non-null. B is a different code, so the check passes, and B is written into the same placeholder index, overwriting A. Shuffling cell values in and out of the placeholder is fragile whether or not addNewRow is called.

Rows.Add() fixes both paths directly. It creates a real row and returns its index, and while the placeholder exists that row goes in just above it. I will call it inside the load loop, once per DataRow, and in the pick handler after the duplicate check, then fill the returned index. One alternative is to keep addNewRow and also call it from the pick handler. I am not doing that. It would keep the double write, the copy by column position, and the manual index tracking, all to get what the grid already does. With no callers left here, addNewRow and the placeholder index variables can go. The comments that talk about writing into the placeholder, including the one that points at specific line numbers, should be rewritten to describe the real row.

Edge cases. Rows.Add throws on a data-bound grid, but the old code already called Rows.Insert on this grid, so it is probably unbound. I will still check that. The placeholder now stays empty, and the AAD002 null check already skips it, so the duplicate check keeps working without changes. The MessageBox and the AAB-to-AAD field mapping stay as they are, including AAB008 into AAD010 and AAB009 into AAD011. The same placeholder-and-addNewRow pattern exists in the Waybill, Rkd (Ad02GridView) and Kcpd (Ad05GridView) forms, and they need the same change. Any other forms with their own addNewRow need a look.

A test should check these things. Loading N detail lines gives N real rows in query order, followed by one empty placeholder. Picking two different products gives two rows with the right AAD values. Picking a product already in the grid is still refused. After any of these, the last row is still blank.